Several OperaDips period-end, year-end, nominal and payroll source files import namespaces they never use. This clutters the headers, hides the real dependencies and sets off unnecessary-using warnings. The aim is to clean up the imports without changing any behaviour.

In this stock period-end file the using block still pulls in Pegasus.Opera3SE.Data.OperaORM.Enumerations, Pegasus.Opera3SE.Extensions, Pegasus.Opera3SE.Logging and Pegasus.Opera3SE.OperaDips.Models. I believe nothing in the file references them. The file still depends on Commands, the Company ORM models, Core, IMS.Messages, DipUtils and the stock PeriodEnd.Models, so those stay. The sales, nominal year-end, transfers and payroll files have the same problem. One of them even imports a nonexistent-looking Pegasus.Opera3SE.Extension, the singular of this file's Extensions, which is probably leftover from copy-paste.

I'm only deleting directives, not moving to global usings or reorganising anything, so the change is easy to review. The risk is an extension method or attribute that only resolves through one of these namespaces. Removing it would break the build rather than change behaviour at runtime, so I'll confirm each one with the IDE's unused-using analysis before I delete it. The #pragma warning restore IDE0005 region in one sales file has to stay balanced. A clean compile of every touched project is the test. No functional tests need to change.